The capture-point code still refers to the hill state through the alias `Czm`. It is an unreadable name that sits beside the clearer aliases for the same enum. Anyone reading the KOTH capture point component, the TAS capture point HUD, LogicTASCapturePoint or the defence scorebar has to look up what `Czm` means before they can follow the owned, contested and neutral logic. I want every use to refer to the state type by its real name and the meaningless alias retired. Behaviour, RPC handling and the public `GetHillState` accessor should stay exactly as they are.

The KOTH capture point component keeps its state in the public field `m_hillState`. That field is typed `Czm` and starts at `Czm.Inactive`. `SetState` is an RPC that receives a `Czm`. It ignores a repeat of the current state. Otherwise it stores the old state, swaps in the new one and switches on it: owned states pick an effect, record the previous owner and post a notification, Contested sets an objective, and Neutral announces only when the previous state was one of the owned ones. The animation-frame code flips the fill when the hill is owned. The faction-colour code also branches on the owned states. `GetHillState` returns the value as `Czm`.

The only problem is the name. The alias file already maps `Czm`, `LogicObjectiveState` and `LogicCapturePointState` onto `CapturePointState`, so `Czm` is just a third spelling of the same enum, and the least readable one. Because it is a global using alias, every one of these files compiles against `CapturePointState` already. Swapping the spelling therefore changes no types and no behaviour.

I could keep the alias and rename call sites bit by bit, or move everything to one of the other aliases. Using `CapturePointState` directly is clearer than swapping one alias for another. Deleting the `Czm` line in the same change makes the compiler catch any reference I miss, instead of leaving a half-migrated state. The other two aliases stay for now, since other code probably still uses them and they are at least descriptive.

The RPC signature is the one spot I want to think about. `SetState(CapturePointState a)` resolves to the same parameter type as before, so serialization and the RPC name should be unchanged. The switch arms keep the same cases in the same order. The Neutral branch's check on the previous state compares against the same two enum members.

The other call sites need the same treatment or the build breaks once the alias is gone. In TUUITASCapturePoint, both the indicator visibility check and the colour switch call `GetHillState`. LogicTASCapturePoint switches on the inherited `m_hillState`. The defence V2 scorebar state compares `GetHillState()` against Contested on LogicObjectiveTrigger and LogicCapturePointDefv2; those probably return the same enum through the other aliases, and that comparison still compiles. I still need to search the whole project for any remaining `Czm`, including serialized prefab data or reflection that might mention the name. Since this is an alias, it should not appear in serialized data.

Tests are mostly the build here: with the alias removed, a clean compile proves no reference was missed. Beyond that, a test should pin `SetState` behaviour. A repeated state is a no-op. Owned states set `m_previousOwner` to the matching faction. Neutral raises the notification only when coming from AutobotOwned or DecepticonOwned, not from Contested. `GetHillState` should report Inactive before any RPC arrives.